The 1.10/1.20 validator is also used for layout versions 1.30 through 1.60, but it still checks every record as if it were 1.20. M0090 must fall between 09/01/2000 and 10/01/2003, and the error text says "1.20". On import, the layout version is rejected unless it is 01.10 or 01.20. Valid 1.30–1.60 records therefore get spurious FATAL errors. Each version should get its own M0090 window and its own version name in the message, and its own version code should pass the import check. Separately, the two checklist errors should report the item's location rather than the variable object.

The routine rewrites M0090 into MM/DD/YYYY form. If the date is valid, it runs a three-step chain in which only the first matching rule reports. A date before 09/01/2000 is a FATAL error. A date after 12/15/2002 on reason 02 or 10 gets the reason error. Otherwise a date on or after 10/01/2003 is a FATAL error. Both date messages hard-code "1.20". The routine then loads skips through Initialize_110_Skips. In the main loop, a VERSION_CD2 other than 01.10 or 01.20 is reported during import. All of that is right for the versions the routine was written for, but the 1.30–1.60 checks are to pass through here with the version in locversion_cd2. As it stands, a 1.40 record completed in 2005 fails twice: once on the date window and once on the layout version.

My plan is to keep the existing chain and make its two boundaries depend on locversion_cd2. The alternative is to copy the whole routine per version, as the code's shape might suggest, but the rules are otherwise the same, so copies would drift. I'll declare a start, an "after" bound and a display name, defaulting to 09/01/2000, 10/01/2003 and "1.20". A Select Case then overrides them. For 01.30 only the start changes, to 12/16/2002. For 01.40 the window is 10/01/2003 to 12/27/2007, for 01.50 it is 06/21/2006 to 01/01/2008, and for 01.60 it is 01/01/2008 to 01/01/2010. Because every override moves the start away from 09/01/2000, I can derive the name from the version code with Mid(locversion_cd2, 2), giving "1.30" and so on. Versions 1.10 and 1.20 keep the "1.20" wording they report today, and an unrecognised code falls back to the 1.20 window. Both messages concatenate the bounds, so the text stays accurate per version.

The reason 02/10 rule stays fixed at 12/15/2002 and keeps its place in the chain. For 1.30, whose window starts on 12/16/2002, any in-window date with reason 02 or 10 therefore gets the reason error. Dates before the window still get the start error first. The lower bound is inclusive (less-than) and the upper bound exclusive (greater-or-equal), as before. I also need to keep the "//" guard so that blank dates skip the range checks.

For the import check, I'll add the caller's own locversion_cd2 as a third accepted value alongside 01.10 and 01.20. A record's VERSION_CD2 should match the version it is being checked as.

The skip call moves to Initialize_130_Skips, which is meant to share the B1-1202 skip pattern across the forms. I still need to confirm that it gives 1.10 and 1.20 records the same skips Initialize_110_Skips did, since those records keep coming through here. In the checklist section, two Build_Error_Collection calls pass the OASIS_vars element itself as locname. That parameter is a String, so the object probably either fails conversion or yields a useless name. Both calls should pass .location, as the neighbouring calls do.

Tests built with AsVersion should cover each version. They should pin both edges of each window: the start date accepted and the day before it rejected, and the "after" date rejected and the day before it accepted. They should check the exact message text, including the version name. For 1.30 they should confirm that reason 02 or 10 reports only the reason error, and for 01.10/01.20 they should confirm the original window and "1.20" wording are unchanged. On import, a record carrying its own version code should produce no layout error. An empty checklist should report the first item's location as the variable name.